Hospital mappings in InfBasRel use Type 3, but the tool endpoints that resolve a hospital id from a RelHspId (ToolController GetHspId) read hospitals as Type 0. Tests seeded with 3 therefore do not match what the service expects. Hospital rows should be Type 0 throughout.

Right now the infBasRelType enum says hsp = 3. Its summary comment lists departments as 1, users as 2 and suppliers as 4, but gives no code for hospitals or fee items. Every test fixture that seeds a hospital mapping in InfBasRel writes Type 3: the shared His setup, the hospital helper, the report test and the Bas sync tests. The sync test's join also checks r.Type = 3. The comment ties the type codes to GdsService, but per the task ToolController GetHspId reads hospitals as 0, so 3 is probably just a wrong code. The simplest fix is to change the enum to 0 and keep the name, so callers that use infBasRelType.hsp pick up the new value. I'll also correct the comment to name 0 as 医院.

The tests have to change with it. Every hand-written SQL insert and the join in UpdateHspInfo's assertion need 3 replaced by 0, or the lookups by RelHspId "H" will find nothing. 0 does not clash with the other codes. I should search the project for any other literal 3 used with InfBasRel. The report test should still return Unauthorized for the wrong soft id and resolve H and D correctly for the right one.